The page-dot setup in `ActivityNavigation.InitPoint` is hard to follow because its local variable names are misleading. `_height` actually holds a horizontal position, `_page` holds the existing dot count, and `dwe` has no clear meaning. Anyone changing the banner dot layout has to decode the method first. The variables should have names that say what they hold. The dots must be created, positioned, named, removed and hidden exactly as they are today.

`InitPoint` brings the page dots under `pagePointsParent` in line with the number of banners in `image_list`. It reads the current child count and the banner count. It computes a starting x as 160 minus 28 times half the banner count, which the comment ties to 104, 132, 160 and 188 for four banners. It then takes the difference between the two counts. When there are too few dots, it instantiates `pagePointTemp` for each missing index, names it by index, activates it, places it at the running x and steps x by 28. When there are too many, it looks up children by index name from the top down to the banner count and removes them. With fewer than two banners it hides the parent.

The trouble is purely naming. `_height` is used as the x coordinate in `localPosition`, so the name points a reader at the wrong axis. `_page` and `_all` don't say that one counts dots and the other counts banners. `dwe` is unclear. I'm choosing `childCount`, `bannerCount`, `startX`, `delta` and `dot`, which describe the values directly. These are locals, so nothing outside the method depends on them and no other code needs to change.

This is a rename only. The arithmetic, comparisons, loop bounds and the `< 2` hide check all stay identical. A test should pin that down. Four banners and no existing dots should yield children named "0" through "3" at x 104, 132, 160 and 188. A shrinking banner count should remove the higher-indexed dots. One or zero banners should leave the parent inactive.